The pattern-sending code in the Graphical form no longer builds. Its checks for English math and its choice of sender per machine family refer to the math type, machine and machine-and-model names through the Jalmeria qualifier, and the compiler does not resolve them that way. Please get the form compiling again without changing what it does. English end footages go out as whole values and other math types are scaled by 10. Each machine family still gets its own sender with 4 or 7 slots, and the model still comes from the MT setting.

Right now Graphical reads the MT setting to get mMath, mMachine and mModel, then picks a pattern sender by machine family. Kustodian, KustodianPlus, KustodianION and KustodianWalker get 4 slots. PhoenixSModelB, PhoenixSModelC and Standard get 7. When it fills CommonData.REndFootage and FEndFootage, it compares mMath against the English math type. English values go through CInt as they are, and other types are multiplied by 10. The forward array's leftover entries up to index 14 get mPattern.Travel, scaled by 10 for non-English math types. All of those enum references are written as Jalmeria.MathType, Jalmeria.Machine and Jalmeria.MachineAndModel.

The cause is where the enums live. MathType, Machine and MachineAndModel are declared as top-level public enums, probably not nested inside Jalmeria, so the qualified names don't resolve. MathType also only has Old_Math and New_Math, so English doesn't exist there at all. The enum file is getting Metric, Inch and English appended to MathType, along with more Machine and MachineAndModel members. Because they go on the end, Old_Math and New_Math keep their values. In Graphical I'll drop the Jalmeria qualifier on the enum names only. The calls to Jalmeria.Machines.GetMathType and GetMachine stay as they are, because those are members that do live there. ClothSettingsC needs the same treatment, and other forms using the qualified enum names probably do too.

I could instead nest the enums inside Jalmeria so the existing references would work. That would break every other place that already uses the bare names, and the settings dialog is moving to bare names anyway. Using one consistent form is simpler. I'm not adding an Imports alias either, since it would hide where the types come from.

There are a few things to check. VB is case-insensitive, so a member of Graphical named Machine or MathType would shadow the enum inside Machine.Kustodian and similar expressions. I need to confirm Graphical has none. The mMachine and mMath fields don't collide. Machine.PhoenixSModelB, PhoenixSModelC and Standard must actually exist in the Machine enum, and I still need to look at that. I also need to check whether GetMathType can ever return English now that it exists. If it can't, the English branch is dead and every machine gets the ×10 scaling. That would be a behaviour question to raise, not something to settle here. The CType from My.Settings.MT to MachineAndModel is unchanged. A value with no named member still converts silently.

A test should first pin down that the project builds. Then, with mMath set to English, REndFootage and FEndFootage should hold CInt of the end footages, and the tail of FEndFootage through index 14 should hold Travel. With any other math type the footages should be scaled by 10. For each machine family the test should check that the right sender type is created and mSlots is 4 or 7 as before. A machine value outside those cases should leave mSender unset.